Assigning a wrapped array to a slice of itself gives wrong results. A negative step always reverses the entire array, whatever start and length are. Any other step is a no-op, even when the slice is partial or strided. Self-assignment should behave like assignment from an equal, independent source, following the given start, step and length.

Right now, when the source object is the same array as `list`, the code skips the normal enumerate-and-write path. With `step < 0` it calls `Array.Reverse` on the whole list. Otherwise it writes each element back to itself. This special case exists because enumerating the array while writing into it would read slots already overwritten. But it ignores start and length entirely, so any partial or strided self-assignment gives a result that no ordinary source could produce. The fix is to take a copy of `list` with `Clone()` when it is the same object as `obj`, then drop the `else` so the general path always runs and reads from the snapshot.

The same pattern appears in the sibling generated setters for the other element types, and probably in more not yet checked, so every one needs the same treatment. Tests should pin down a full reversal (a[::-1] = a), a partial negative-step slice, and a positive strided self-assignment, each checked against the result from an equal copy.